The scheduled-task helper in the installer tooling repeats the same schtasks default values as scattered string literals and local copies: "1" for the repeat modifier and fallback day, "*" for month, "0" for idle minutes. Some methods also copy their parameters into throwaway locals before passing them on, and there is a redundant using of the class's own namespace. A default-month value is already defined in one shared place, so these copies can drift apart and make the code harder to read. Clean this up so every default lives in one place, with no change in the tasks that get created.

Right now the general schedule-building path works out `dayToRun` from the frequency. For weekly it takes the first three letters of the start date's day of week, in upper case. For monthly it takes the day of the month. Otherwise it falls back to the literal "1". It then declares local constants `month = "*"` and `idleTimeInMinutes = "0"` and passes `howOftenToRunTask: "1"` inline. `CreateWeeklyTask` copies `dayOfWeekToRun` and `timeToRun` into `day` and `time` and passes those copies on. `CreateMonthlyTask` does the same with `howOften = "1"`, `dayOfMonth`, `month` and `time`, next to a comment saying that "1" is the default modifier, so no /mo is sent. Its `monthToRun` parameter already defaults to `SchtasksDefaultValues.Month`, so a home for these defaults already exists.

The problem is duplication, not behavior. The same magic strings sit in several places, and the monthly method's default month comes from `SchtasksDefaultValues` while the general path hardcodes "*". If anyone changes one, the others go stale without anyone noticing. The `using Installer.InstallTools;` line is also redundant, because the code is already inside that namespace.

My plan is to route every literal through `SchtasksDefaultValues`: `HowOftenToRunTask`, `DayToRunTask`, `Month`, and `IdleTimeInMinutes`. Then I drop the pass-through locals and hand the parameters straight to `CreateSchedule`. I'll keep a short comment saying the default modifier sends no /mo argument, because that fact explains why the value matters. I could instead add more private constants inside this class. But the shared defaults type is already part of a public signature, so putting everything there keeps one source of truth. I need to check that `SchtasksDefaultValues` actually exposes `HowOftenToRunTask`, `DayToRunTask` and `IdleTimeInMinutes` as `const` strings, and add them if they're missing. It needs `const` and not `static readonly` if any of them are ever used as optional-parameter defaults, as `Month` is. Their values have to stay "1", "1" and "0" so the schtasks arguments come out the same.

For edge cases, the fallback day "1" and the repeat modifier "1" are separate concepts that happen to share a value. That's a reason for separate named members, so changing one doesn't silently change the other. The weekly and monthly public methods must keep passing through exactly what the caller gave them, including null or empty values. Dropping the locals doesn't change that, since they were plain aliases. The start date stays `default(DateTime?)`, and the end date still falls back to `DateTime.MaxValue` when the string is empty.

Tests should pin down the argument strings sent to schtasks for each frequency before and after this change. Daily should give day "1", month "*", idle "0", and no /mo. Weekly from a date should give the three-letter upper-case day. Monthly should give the day of the month and the default month "*" when none is passed, or the caller's month when one is. No other call sites should need edits, though I'll search for other uses of these literals that could point at the shared values too.